The IP configuration code in the GigE configurator talks to the camera's GVCP registers with bare hex numbers: 0x14 for the IP configuration register, 0x064C/0x065C/0x066C for the persistent IP, subnet and gateway, and 0x04/0x02/0x01 for the LLA, DHCP and persistent bits. The same addresses appear in several methods, sometimes in different letter case, and only comments say what they mean. Please give each register and bit a meaningful name and use it everywhere, so the code is easier to read and the read and write paths cannot drift apart. Camera behaviour must not change.

Today the form reads register 0x14 in the populate path and again in the DHCP and persistent checkbox handlers, then writes it back with one bit set or cleared. PopulateCameraData masks the value with 0x04, 0x02 and 0x01 to set checkBoxIpLLA, checkBoxIpDHCP and checkBoxIpPersistent. The persistent editors are filled from 0x064C, 0x065C and 0x066C, and the save path writes 0x064c, 0x065c and 0x066c. The numbers are equal, but the mixed case and the need for a comment saying "these are the same three registers" show how weak the link is between the read and write sides.

There is no functional fault. The issue is that each address is repeated as a literal in separate methods. A typo in one of them, say 0x065C written as 0x066C, would still compile and would quietly write to the wrong register on the camera. A single named constant for each register and bit, used by both reader and writer, removes that risk and makes the code explain itself. I'll name them after the GigE Vision register names, for example GEV_IP_CONFIGURATION and GEV_PERSISTENT_IP_ADDR, so anyone checking against the standard can match them directly.

I could also pull the read-modify-write into a helper, since the DHCP and persistent handlers are nearly the same. I'm leaving that out so this stays a pure renaming that is easy to review. The comments explaining the bit mapping, and the 0x05 example, still read correctly after the change, so I'll keep them.

The constants need the right type. The clearing branches use ~0x02U and ~0x01U, which are unsigned, and the result goes into a UInt32. If the bit constants were declared as int, ~GEV_CURRENT_IP_CONFIGURATION_DHCP would be a negative int. ANDing that with a UInt32 promotes to long, which then can't be assigned to UInt32 without a cast. So the bit masks must be const UInt32, and the register addresses should be UInt32 as well, or whatever parameter type ReadGVCPRegister and WriteGVCPRegister take; I still need to check those signatures. The values are 0x14, 0x064C, 0x065C, 0x066C, 0x04, 0x02 and 0x01. Each constant has to match the literal it replaces exactly.

Other work: the constants go in this file's class, because nothing else in the project changes. I also need to search the rest of the file for any other use of these literals that I haven't converted yet, such as an LLA handler if there is one. Missing one would leave exactly the drift this work is meant to stop.

For testing, the aim is to show nothing changed. A test, or a mock camera that records register accesses, should confirm that populate reads 0x14, 0x064C, 0x065C and 0x066C. Saving persistent settings should write the same three addresses with the values from the editors. Toggling DHCP or persistent should flip only bit 0x02 or 0x01 respectively, leave the other bits as they were, and skip the write when the value is unchanged. A register value of 0x05 should still check LLA and persistent and leave DHCP unchecked.